The vehicle connector pin classes (VEHICLE-CONNECTOR-PIN, VEHICLE-CONNECTOR-PIN-REFS and VEHICLE-CONNECTOR-PINS) describe themselves to the XML runtime differently from their sibling ODX classes. They mark the group as having no kind and their elements as "Common" instead of a plain sequence of elements. As a result they are not handled like the rest of the vehicle information model when documents are read or written. I want these classes, and their LONG-NAME, DESC and collection members, described as an ordinary element sequence. Pins and pin references should then round-trip the same way as physical vehicle links and vehicle information.

Each of the three classes carries an XmlObjectInfoAttribute whose group type is XmlElementGroupType.None and whose element type is XmlElementType.Common. The optional child properties LONG_NAME and DESC on VEHICLE_CONNECTOR_PIN use ElementInfoSeqClsOpt with XmlElementType.Common. The two collections, VEHICLE_CONNECTOR_PIN_REF on the refs class and VEHICLE_CONNECTOR_PIN on the pins class, use ElementInfoSeqClsCol with the same Common value. The property attributes are already the "Seq" variants, so the members are declared as parts of a sequence while the owning class says its group is None. That contradiction is the core problem. The runtime probably decides from the class-level group type how to walk and order child elements, so a None group under sequence members is at best ambiguous.

The sibling classes in the model, such as PHYSICAL_VEHICLE_LINK, VEHICLE_INFORMATION and VEHICLE_INFO_SPEC, are being brought to one convention: XmlElementGroupType.Sequence with XmlElementType.Element at class level, and XmlElementType.Element on their LONG-NAME, DESC and similar members. Those classes also carry a mix of older labels, such as XmlInvalid, XmlElement, None and Normal. Common here looks like another variant of the same drift. I'll align these three classes to that convention rather than invent something specific to pins. The schema defines these as localized mixed content elements, and consistency with the neighbouring types is what makes them round-trip alike.

I considered changing only the class-level group type and leaving the member element types alone. But the member attributes feed the same runtime metadata. Leaving Common on LONG-NAME or the collections would keep the pins out of step with how VEHICLE_INFORMATION declares the same LONG-NAME and DESC members. So every element-type argument in these classes becomes Element, and every group type becomes Sequence. The remaining arguments stay as they are: element names, empty namespace, the three trailing booleans, and the typeof targets text_ and DESCRIPTION.

I'm deliberately leaving the get-only collection properties alone. Their comments explain that callers edit pins and references through the returned XmlObjectCollection rather than replacing it, and nothing about the metadata changes that. The element names VEHICLE-CONNECTOR-PIN-REF and VEHICLE-CONNECTOR-PIN stay identical, so serialized output should keep the same tag names. Only how the runtime classifies them changes. Other attributes in this file, probably the SHORT-NAME primitive and the ID/OID attributes, still need a look. Their ConversionType and WhitespaceRule arguments may use the older names that the sibling files are moving away from, such as CtString or XsString becoming String.

The refs and pins classes are wrappers whose only content is a repeated child. The sequence classification matters there mainly for emitting zero or more children in order, so an empty collection should still produce just the wrapper element. The pin class mixes a mandatory SHORT-NAME with the optional LONG-NAME and DESC. Order matters there, and a Sequence group is what should enforce SHORT-NAME before LONG-NAME before DESC.

A test should load a document containing VEHICLE-CONNECTOR-PINS with at least two pins. One pin should have SHORT-NAME, LONG-NAME and DESC, and the other only SHORT-NAME. It should also include a VEHICLE-CONNECTOR-PIN-REFS with two references. The test should then write the document back out and check three things: the child order is preserved, the optional elements are absent when unset, and each reference comes out as a VEHICLE-CONNECTOR-PIN-REF element. A small reflection check that the three classes report Sequence and Element in their XmlObjectInfoAttribute would also pin the convention down against future drift.